In the startup cleanup that removes the updater's crontab entry, the local variable holding the shell command passed to bash is called `fileName`, though it is really the argument string. That misleads readers about what gets executed. Its name should describe what it holds, with behaviour unchanged.

The cleanup task builds a `ProcessStartInfo` whose `FileName` is `/bin/bash`. Its `Arguments` come from a local called `fileName`, which holds the `-c "(crontab -l) | grep -v 'updaterclient' | crontab -"` string. The comment above it already says the value is passed to bash as its arguments. The name contradicts that and sits right next to the real `FileName` property. Someone skimming could easily think the pipeline is the executable, or "fix" it by assigning it to `FileName`.

I'll rename the local to `arguments`, matching the property it feeds, and leave the string and every other start-info setting exactly as they are. Moving the literal inline into the initializer would also work. A named local keeps the explanatory comment attached to the value, though, and matches how `workingDirectory` is handled just below. I still need to confirm nothing else in the method refers to the old name. A test, if one exists, should only check that bash is still launched with an identical argument string.